When the load profile is the continuous/interval type (index 0) and the entered annual demand fails either of the two annual-demand bounds checks, a message appears, but the grid still lets the user leave the invalid cell. The cell should keep focus until the value is corrected.

This is the cell-validating handler for the usage grid. For any load profile type other than index 0 it returns early after setting e.Cancel to false. For type 0 it runs two annual-demand checks, and each one sets e.Cancel to true when its bound is violated. But the handler ends with an unconditional e.Cancel = false, which undoes those rejections. So the messages appear and the grid moves on anyway. The fix is to delete that final reset. I also want to drop the redundant clear in the non-zero branch, since Cancel starts out false and nothing earlier in the handler sets it. That still needs a quick check against the first early return above it.

I prefer removing the resets to adding a flag, because the checks already set Cancel correctly on their own. Tests should cover these cases. With type 0 and an out-of-bounds annual demand, focus must stay in the cell. With a valid value, or any other profile type, the user must still be able to leave the cell freely. The existing comments describe the old behaviour and need updating.